The driver-operation helpers under DAQmx.AnalogInput.Internal are moving from a namespace of separate types into one static class named DriverOperations. The reflection and analog-input code that calls them, including this RTD file, must keep compiling and behaving exactly as before.

This file imports DriverOperations as a namespace and calls its helpers unqualified. Once DriverOperations becomes a static class, a plain namespace using no longer resolves. The lightest fix is to switch to a using static import. That keeps every call site unqualified, so I avoid prefixing each call with the class name. I make the same swap in every consumer so they all stay consistent.

A using static import also brings in the class's nested types. DriverOperations probably declares its own ExcitationSource, and that would then clash with NationalInstruments.InstrumentFramework.AnalogInput.ExcitationSource. I add an alias that points ExcitationSource at the AnalogInput type, which is the one this RTD code means. The resistance and thermistor files need a similar alias for SensorParameters, but this file probably doesn't. Behaviour should not change. The existing RTD reflection tests building and passing again is the real check, and I should confirm they still resolve the same enum values.